The image helpers are hard to read. Nearly every null, lambda and argument carries an explicit cast to a type the compiler already knows, such as `(Bitmap) null`, `(string) null`, `(object) ex`, `(Stream) memoryStream` and `(Func<ImageMetaData>)` wrapped around a lambda. The same clutter appears in the file, SMS, Play Services and dialer helpers. I want these casts gone so the code reads like ordinary hand-written C#. Behaviour must not change: the same methods are called, the same values come back, and failures still return null where they do today.

Today the image helpers do their work correctly, but every null and many arguments carry a cast. The metadata and bitmap loaders build a `Task<ImageMetaData>` or `Task<Bitmap>` from a lambda wrapped in an explicit `Func<...>` cast, then start it and await it. The catch blocks return `(Bitmap) null` or `(string) null`. The logger gets `(object) ex`. `Compress` gets `(Stream) memoryStream`, and the content resolver query gets three typed nulls. None of these casts adds information the compiler lacks, so they only make the code harder to scan.

The risk is not the tidying itself. It is that a cast sometimes does pick an overload, and dropping it could quietly change which method is bound. I have to check each spot that has more than one candidate. For `new Task<T>(...)`, a lambda with no parameters can only match the `Func<T>` constructor, not the state-taking one, so it still binds there. For `System.SSLogger.Log`, the code already calls it with an interpolated string in other places, so there is probably a string overload beside an object one. An `Exception` argument converts to object and not to string, so the object overload is still chosen. I should still confirm no `Exception`-typed overload exists, because with one present the call would go to a different method.

`ContentResolver.Query` is the call I most want to check against the binding. With five arguments it should resolve to the selection, selection-args and sort-order form. Bare nulls are fine only if no other five-parameter overload could also take them, and the build will tell me if the call becomes ambiguous. `Bitmap.Compress` takes a `Stream`, and `MemoryStream` and `FileStream` convert to it implicitly. Each return of null has its type fixed by the method's declared return type, so plain `null` is enough.

I am choosing a plain cast removal over a wider refactor. The code invites other changes, such as replacing `new Task` plus `Start` with `Task.Run`, disposing the `MemoryStream`, or stopping the empty catches from swallowing errors. Each of those changes behaviour or scheduling, and this pass should be purely cosmetic. The empty catches in the metadata and bitmap loaders are unchanged, so callers must still handle null, as the existing comment says.

The same cleanup goes into the helper classes that sit alongside. `FileUtils` returns `(false, null)`, which is target-typed against its tuple return type. `SMSUtils` passes a null body to its two-argument constructor, not to `Compose`, so the `Compose` overloads do not decide which method this call binds. `GooglePlayUtils` and `PhoneDialer` have typed locals and `SSAction` lambdas. In `PhoneDialer.Dial`, the `string[]` should still satisfy the `NullOrEmpty` and `ToList` extension receivers without the interface casts, but I want the build to confirm that. I keep the `(string) action.Payload` casts because they are real downcasts from object.

I expect no new behaviour, so the main check is that everything compiles with no new ambiguity errors and that existing tests still pass. Some assertions are worth pinning down. `BitmapToBase64` followed by `Base64ToBitmap` should round-trip a bitmap, and both should return null on bad input. The URL loader should return null on an `HttpRequestException` and log the exception once. The metadata loader should return null for a URI it cannot resolve.